A trailing boolean parameter on several public methods, such as GetNumberOfSymbolsOnReel in the hex slot game and DrawPayline in the payline renderer, is named "unknown". The name tells callers nothing. Give it a consistent, self-describing name that makes clear it is a reserved argument, with no change in behaviour.

GetNumberOfSymbolsOnReel takes a reel, a symbol and a bool called unknown. It passes only the reel and symbol to GetNumberOfSymbolsOnThisReel, so the bool has no effect. The payline renderer has the same pattern: DrawPayline ends in a bool also named unknown, and its summary says only that the last argument is not used. A reader can't tell whether the flag once mattered or still could. I want one name everywhere that says it is reserved, so I'm using bReserved, which matches the Hungarian-style prefixes already used in members like m_pGame and m_iNumberOfReels.

I'm keeping the parameter instead of dropping it. Removing it would change the signature for every caller, and this should be a pure rename. Callers pass the argument positionally, probably, so nothing else should need to change. I'll still search for any named-argument uses of unknown, because those would break. The renderer's doc comment should also be updated to say the flag is never read. No behaviour changes, so the existing symbol-count tests should still pass as they are.